The flight direction factor in this skill's casting code is held in a local named `cd`, which says nothing about its meaning. Sibling skills name the same kind of ±1 factor `playerCamp`, which wrongly suggests a camp index. The local should get a clear name that matches the other skills.

In this skill, the local `cd` is -1 when `iCamp` is 0 and 1 otherwise. It is used twice. It sets `startPosX` as the scaled centre x plus `KEffectStart * cd`, and it sets `endPosX` as `startPosX` minus `KEffectDistance * cd`. It is only a sign, not a camp. The two boom skills elsewhere compute a similar factor under the name `playerCamp`. One of them even carries a comment saying it is not the camp index. I'll name all three `iDir` so the role is obvious and the code reads the same everywhere.

This is a rename only, so the arithmetic and the sign rules must not change. Here camp 0 still gets -1. The other skills still give camp 0 +1. I'm not unifying those signs, since they come from each skill's own geometry. I'll also check that no other variable named `iDir` already exists in scope. A test should pin `startPosX` and `endPosX` for camp 0 and camp 1 so they match the current values.